Requests to our score/database PHP endpoints are still made over plain http for all four builds (iOS full, iOS free, Android full, Android free). Newer mobile OS versions and the server setup probably expect https, so these calls can fail. Every build should reach its same endpoint over https, with the same game IDs. The hashing helper should also release the MD5 provider's resources once it is done with it.

SetupDBInfo first sets PHPHandlerURL and TORRELIOGameID for the full iOS build. It then overrides both for the free build, again for the free Android build, and for the full Android build, based on GameControllerScript.isFreeVersion and isAndroidVersion. All four URLs use the http scheme. Recent iOS and Android releases probably refuse cleartext requests by default, so I change only the scheme to https in each of the four assignments. Host, path and game IDs stay exactly as they are. Because the branches overwrite the default, I have to update every literal; missing one would leave a single build on http. A test should set each combination of the two flags and check that the resulting URL starts with https and that its path and game ID are unchanged. Whether the server actually answers over https on these paths still needs a check against the live host.

In the MD5 helper, the MD5CryptoServiceProvider is created and used for ComputeHash, but it is never released. I call md5.Clear() right after hashBytes is computed. That frees the provider while leaving the byte array, and so the hex string built from it, untouched. A using block would work too, but a single Clear call keeps the method's shape and needs no restructuring. A test should confirm the hash string for a known input is identical before and after.